The index attributes on our table classes never say which index is the primary key. PK_usmEventLogChannel and the other PK_* indexes are described only as clustered and unique. Anything that reads these attributes to create or compare schema can't tell a primary key from any other unique clustered index. Each PK index should be marked as the primary key explicitly.

Right now the usmEventLogChannel class declares PK_usmEventLogChannel on Id as Clustered | Unique. IX_usmEventLogChannel on Name is also unique. Apart from its Clustered flag, the only thing that sets PK_usmEventLogChannel apart is its name prefix, and inferring the primary key from a naming convention is fragile. Clustered | Unique also describes an ordinary clustered unique index. The fix is to add DbIndexFlags.PrimaryKey to the existing flag combination. I'm keeping Clustered and Unique rather than replacing them, because code probably still tests those bits individually. The name, columns and sort order stay as they are.

The same edit has to go into every table class with a PK_* index. That includes the composite keys such as hlpIssueLastOpenTime (IdIssue, IdUser) and the ML tables keyed on Id plus LCID. It applies both to classes written with fully qualified attribute names and to those using the short forms. I still need to check that whatever consumes the flag turns it into a primary key constraint, not just a unique index. A test should assert that each table reports exactly one index flagged PrimaryKey, that it is the PK_* one, and that its clustered and unique bits are unchanged.